The view code reads environment settings through the terse `Global.EV` accessor, and these files pull in many namespaces they never use. The settings should be read under a self-describing name, and the unused imports should go. This makes the views easier to read and keeps them compiling.

This view computes `bcanAi` from `QuanoTec.Sys.Global.EV.CanGenImgAndVedio`. It lowercases the `ToString()` output so the script gets a bare JavaScript `true` or `false`. Other views read `IsDebug`, `IsSaveInitConfig` and `UseMergeLink` through the same `EV` member. `EV` says nothing about what it holds, so I am referring to it as `AppEnvironment` in every view. The property names stay as they are, and so does the lowercasing. The value written into the script should be unchanged. I am doing this as a direct rename at each use site. Leaving an `EV` alias would keep the unclear name in use.

At the same time I am dropping `using` directives the file does not need here: `Toolkit.Exceptions`, `Toolkit.ViewModels` and `Toolkit.Data`. `QuanoTec.Toolkit` and `System` stay. One other view writes `Global.AppEnvironment` unqualified, so it needs a `Global` alias to resolve. I still need to check that the member on `Global` is actually renamed, and that nothing else refers to `EV`. A test should render this view with `CanGenImgAndVedio` true and then false, and confirm the script receives `true` or `false` in lowercase.